The preset buttons in the settings UI work, but the code that builds them and maps the number-row keys to them is harder to read than it should be. It has a detour cast and a bare key-code number. It should state its intent directly and behave exactly as before.

When the preset buttons are built, each loaded asset is cast to GameSettings by way of object. That detour adds nothing. A direct cast from the loaded preset type should compile, and it throws for a non-GameSettings asset just as the comment above it describes. The hotkey check builds its KeyCode from the literal 48 plus i, with a trailing note that Alpha1 is 49. The reader has to trust that arithmetic. Writing it as KeyCode.Alpha0 + i gives the same value, because Alpha0 is 48. The enum names the intent, and the trailing note becomes unnecessary. The comment about codes 49 to 57 for digits 1 to 9 still holds.

I don't want a KeyCode lookup table or a switch here. Enum arithmetic keeps the loop as simple as it is now. I won't change what range i runs over. A test should confirm that pressing the digit key for a button still submits the matching preset, and that a folder holding a non-GameSettings asset still fails at the cast as it does today.